In the "Blok [różne ścianki]" mode, a block gets a different texture on each face. Each texture box's tooltip names the face it is for. But the generated block model puts two of the side textures on the wrong faces: the texture picked for the south face ends up on the west face, and the other way round. In game the block looks rotated or mirrored compared with what the user chose. Every face in the model should carry the texture from the box whose tooltip names that face. Blockstate and item model output should stay as it is.

When the second type is selected (SelectedIndex 1), the tool writes models/block/<name>.json by filling placeholders in blockSidesModelTemplate. The Replace chain fills {up} with <name>_top and {down} with <name>_bottom, and fills the other side placeholders the same way. The template itself is wrong: its "west" key holds {south} and its "south" key holds {west}. A comment above the writer admits this. It says JSON "west" gets _side_c (textureS3) and JSON "south" gets _side_d (textureS4) "because the template swaps those two placeholders." So the comment describes the bug instead of fixing it. What the user sees in the tooltips does not match the faces in the model.

I could swap the two arguments in the Replace chain so the errors cancel. But that leaves a template that lies about which placeholder belongs to which face, plus a comment needed to explain it. The cleaner fix is to make the template honest: "west" holds {west> and "south" holds {south}. Then the comment can go. The Replace chain and the texture file names (_side_c, _side_d and so on) stay as they are, so the files on disk do not change.

The test should not hard-code which box is south. It should follow what the user is told. It picks six differently coloured PNGs, one per box, and reads each box's tooltip. It maps the tooltip's Polish face name (Dolna, Górna, Północna, Wschodnia, Południowa, Zachodnia) to down, up, north, east, south, west. Then it pulls the texture name for that face out of the model with a regex and checks that the copied texture file has the same bytes as the PNG picked for that box. It also checks that the parent is block/cube and that the blockstate and item model both point at the block model.

There is an edge case worth pinning while I am here. In a second run the user picks only the first four boxes and finishes. The test expects box_side_c.png and box_side_d.png to hold the bottom texture's bytes. That is probably how the tool already fills in missing side textures, and the fix should not change it. The test also relies on the name being lowercased: "Crate" produces crate.json. That is worth keeping covered too.